Several end-to-end client tests each copy the same long setup: a temporary data folder, a free local port, a version file patched to point at the stub game server, both stub services started, the launch scene built, and then their own cleanup. The copies have already drifted, since each tears down differently. I want one shared way to start and stop a game against the stub servers, so each test shows only its own steps and all tests clean up the same way.

Today this alliance test sets `GAMECLIENT_DATA` to a fresh temp directory and gets a port by starting a `TcpListener` on loopback port 0 and stopping it. It writes a copy of `stubs/GameServer/version.json` with `"GAMESERVERPORT": 9000` replaced by the probed port plus one. It starts a `VersionService` on that port and a `GameService` on the next one with `replies.json`, then calls `LaunchScene.Build` against `http://127.0.0.1:` and the port. In `finally` it destroys the returned object and stops both services. The team, heroes and trial tests repeat this almost line for line, but their teardown differs. One destroys the returned object, some find `GameFramework` by name, one checks for null first. The heroes test also writes `version.json` into a second temp directory.

I'll move all of this into one disposable object that each test wraps in a `using` block, so startup and teardown happen in one place and cannot drift again. That is better than a static setup method plus a copied `finally`, because disposal then can't be forgotten. The team and heroes tests also wait for form 1000 "Default" before their first click. The shared startup should probably do that wait itself. This alliance test did not wait before, and the trial test still waits for `TeachTaskData` as well, which does no harm.

Once the setup moves out, the now-unused `using` directives for networking, `GameServer`, and where unneeded `Player` and `System.IO` can go, along with the heroes test's `Root` property. The heroes test keeps its console redirection outside the new block. The existing tests act as the check: the tax reply must still arrive with type 3, and the next test must still start cleanly after the previous one is disposed.